The formation screen's ship-slot class no longer builds against the current game core. The network callbacks on `Game` (formation updates, support and reinforcement armies, CV info, alert and prepare formations, role boosts, first peace time, skill-button state) are being tightened so that outside code can only subscribe and unsubscribe, not overwrite them. The ship-slot initialisers are also losing their trailing flag. The screen still has to hook and unhook exactly the same handlers at the same moments, and fill its slots exactly as it does now.

Right now this component wires itself to `Game.Instance` by reassigning every callback member except `onUpdateCVEquipEvent`. It does this with `Delegate.Combine` when it subscribes, in `Start` and in the setup method that runs before it, and with `Delegate.Remove` in `OnDestroy`. That pattern only works while those members are plain public delegate fields. Newer code around `Game` treats its callbacks as subscribe-only. The line for `onUpdateCVEquipEvent` in this very file already uses `+=`/`-=`, and other code probably does the same against `GamePing` and the world-map events. Once the remaining members are declared as events, outside assignment stops compiling. So every reassignment here has to become a plain `+=` or `-=`.

I keep the explicit `new Game.OnS2COneFormation(...)` style delegate construction rather than method-group shorthand. It keeps the lines close to their current form and makes the delegate type of each subscription obvious. Removal with a freshly built delegate still works, because delegate equality compares target and method, just as `Delegate.Remove` did. The pairing matters more than the syntax. `PrepareFormation` is hooked to both `GetPrepareFormation` and `RoleBoostsUpdateTo`. `GetsupportArmy` is hooked to both `GetSupportArmy` and `GetReinforcesArmy`. Each of those needs a matching `-=` in `OnDestroy`, and `SetBtnUseSkillStateEvent` needs to go on being removed there too. If one is missed, a destroyed instance stays reachable from the `Game` singleton and gets called after its widgets are gone.

I leave `CenterOnChild.onCenter` and `onFinished` on `Delegate.Combine`/`Remove`. Those belong to the centre-on-child UI component and are probably still ordinary fields. Converting them is not required for the build. It would only widen the change without changing behaviour. As far as I can tell, `onCenter` is added in `Start` but never removed in `OnDestroy`. I am not fixing that here, but it deserves its own look.

The second part is the slot initialisers. Every call in this file to `FormationShips[...].InitShip(...)` and `InitNumAndIcon(...)` passes `false` as the last argument. The slot component's signature is changing so that this trailing flag goes away. I still need to check whether it is dropped or becomes an optional parameter defaulting to `false`. Either way, removing the argument at each call site keeps today's behaviour, because no caller here ever passed `true`. The calls sit in two refresh paths that first clear all slots with `null` and then fill the matching `GridID`, plus the count-and-icon update and one later refresh loop. I should search the whole file so that no call with three arguments is left. I should also look for other callers elsewhere in the project that might pass `true`; those need a separate decision.

Nothing else in the component should change. The `instatnce = null` reset, the ordering inside `OnDestroy`, and the slot-filling loops stay as they are.

A test should pin down the lifecycle. After the component starts, raising `OneFormation`, `GetPrepareFormation` or `RoleBoostsUpdateTo` on `Game` should reach the handler once, not twice. After the component is destroyed, raising them again should reach nothing. `SetBtnUseSkillStateEvent` should get the same check across setup and destroy. For the slots, a refresh should still leave empty grids cleared and the matching grid filled with its ship, the same as before.